Line chart animations use key times that drift from the requested interval when it is given in hundredths of a second. For example, an interval of 0.29 per row should give key times of exactly 0:0:0, 0:0:0.29 and 0:0:0.58 for each successive row. Instead, rounding error builds up from row to row, so the timing is wrong and visibly off.

The animation builder probably computes each row's KeyTime by repeatedly adding a double interval or by multiplying and formatting the raw double. Either way, 0.29 is not exactly representable in binary. Adding it again and again, or multiplying it, yields values like 0.8699999999999999, and the formatted TimeSpan string carries that noise. Before fixing it I still need to read the code that turns the row index and interval into a KeyTime. I would compute each key time from the row index alone, as index times interval, and round it to a sane precision such as milliseconds or hundredths before formatting. I would not keep a running sum, because that lets the error build up. I would also keep the whole-second case, which already gives 0:0:1 and 0:0:3, exactly as it is.

The test sets a 0.29 interval on a line chart with three rows and one series. It asserts that the first PointAnimationUsingKeyFrames has KeyTime values of exactly "0:0:0", "0:0:0.29" and "0:0:0.58".